The plug-in's benchmark tracing has no test. When tracing is on at level Information, with both benchmark categories configured in the test configuration, a timing should write two things: a duration line to the Benchmark category and the process's module list to the module category, tied together by a shared id. A second trace on the same ticket should write nothing. I want a test that builds the service the way the plug-in registers it and checks this end to end, so regressions in trace output or the id link get caught.

The benchmark service is reached through the IBenchmarkTraceService interface. PrepareTrace hands out a ticket, and DoTrace writes a formatted message for it. From how the plug-in uses it, DoTrace probably reports true the first time a ticket is traced and false after that. The duration line ends with a bracketed id, and the module list goes to a separate category, Torderel.ZUGFeRD.ServiceBus.Benchmark.Modules, under the same id. Nothing checks that format or that link today. I still need to look at tests/App.config to confirm both categories are configured there, because the test depends on that.

I will build the service through a fresh Torderel WorkItem and call root.Services.AddNew with the concrete type and the interface, rather than new-ing it directly. That matches how the plug-in registers it, so any injected dependencies get resolved the same way. The tracer is process-global, so I save TracingEnabled and TraceLevel first. I also attach a TextWriterTraceListener over a StringWriter, and restore everything in a finally block so other tests are not affected. The listener is flushed after it is removed.

The test should pin down several things. The first DoTrace on a ticket, with "Execute {0}" and "sample.xml", returns true, and a second call returns false. Exactly one line carries the Benchmark category, and that line contains "Execute sample.xml - [". The id after the last '[' in that line also appears in a Modules line as "[id]". Some care is needed with matching. Matching " Torderel.ZUGFeRD.ServiceBus.Benchmark: " with the colon and space keeps the Modules category out of the Single match. Because lines are split on '\n', I trim both ']' and a trailing '\r' when extracting the id.